The quittance list and quittance card show status, remaining balance, payment UIP and load date under field names that no longer match the reworked quittance data, which now has one row per quittanced payment. Both should show these values again, taken from the current data.

Right now the card builds its four lower fields with AddField, bound to Status, ResidueSum, PaymentIdentifiers and LoadDate. The quittance view model now names these QuittanceStatusText, BalanceText, PaymentIdentificationDataPaymentIdentificationDataTypeSystemIdentifier and CreationDate, so the old bindings no longer match any property. The queries also sort and filter by CreationDate now. The UIP has changed meaning too. It used to be a list of quittanced payments and is now the single payment behind the row. A charge paid twice therefore shows as two rows.

I could keep the old names as alias properties, but that gives two names for one value and drifts from the column names the query maps by. Binding straight to the new names is simpler. The grid columns need the same renames. AddField probably derives the editor name from the field, so the status editor likely becomes teQuittanceStatusText, and callers that look it up by name need checking. BalanceText is still a decimal, so number formatting should carry over. A test should pay one charge in two parts and select the row for the second payment's UIP. For that row it should check the grid shows status, zero balance, today's date, the payer and that UIP, and that the card shows "Сквитировано".